The loopback test fixture hands tests a client and server as soon as the client connects. The server side may not have taken the session yet, so anything it sends early is silently dropped. Tests need both halves ready before they start.

Today the fixture opens `Server` on `Port`, then opens `Client` against 127.0.0.1 and asserts the connect succeeded. That only proves the client side is up. The server binds its session on the client's first Ping, which is one-way. Until that Ping arrives, whatever the server sends goes nowhere. Tests where the server half initiates, such as `RequestAsync` from `Server.MessageProvider` or `SendAsync` of XML messages, can therefore fail or hang depending on timing, even though the fixture reported success.

I'll make the constructor wait on `Server.IsConnected` before returning, using `SpinWait.SpinUntil` with the fixture's existing `Timeout`. If the wait times out, an assertion fails saying the server did not take the connection. That fails fast and clearly instead of letting a later request time out for no obvious reason. This needs `System.Threading` imported. A short comment should explain why the wait exists. The server-initiated request tests then exercise handler behaviour rather than connection timing.